When opening a patch file fails (for example because the path is bad or the file is corrupt or locked), the wrapper object leaks the Windows Installer COM object it has just created. The failure should still reach the caller, but nothing should be left holding that COM reference.

Today the constructor creates `m_oInstaller` via `Activator.CreateInstance` on the "WindowsInstaller.Installer" ProgID, then calls `OpenDatabase` with `msiOpenDatabaseModePatchFile`. If `OpenDatabase` throws, the constructor exits with the exception. The caller never gets an instance, so it can't dispose it or release anything, and the installer COM object stays alive until the finalizer or RCW cleanup gets to it, which may be never in a timely way.

I'll wrap just the `OpenDatabase` call in a try/catch. In the catch I call `Marshal.ReleaseComObject(m_oInstaller)`, null out the field, and rethrow with a bare `throw` so the original exception and its stack are kept. A using block or finally won't fit, because on success the installer has to stay alive for later use. `m_oDatabase` never gets assigned on failure, so there's nothing else to release. I still need to check that the file imports `System.Runtime.InteropServices` for `Marshal`. A good test opens a nonexistent path, asserts that the same COM exception surfaces, and asserts that no installer reference lingers.